The walking animation editor's optimization needs to hold up when the first level starts from the guess built from the poses. That run should log no exception, should play a result with positive fitness, and should keep the level's best sample so the later levels can build on it.

The walking pose goal also needs to score a loop by the best frame of its window. The score must not change when the frame threshold is zero or when the mode is end-copy-start. A loop that ends far from the target pose should score zero, and its outputs should stay finite rather than becoming infinite.

Today the walking editor test only checks that Simulate logs "Simulating with 8 goals" and that a result with positive fitness is played. It never forces the optimizer to start from the pose-built initial guess, so that path goes untested. It also never checks that the best sample found on a level is carried forward. I suspect exceptions on that path are being swallowed into the log, and that `prevBestSample` can stay all zeros. So I pin the setup with `Optimizer.initialGuessRounds = 1` and `Optimizer.poseInitialGuesses = true`, and I assert that the log contains no "Exception". I also assert that `prevBestSample` holds at least one non-zero value once a result plays. The fixes behind these assertions still need a look in the optimizer itself.

For `MotionGoalPoseNew` I want a direct unit check rather than relying on a whole optimization. I take the first pose goal with a target, call `updateTargets`, and set `isHalfLoop` to false and the mode to `End`. I put the target root position one unit to the right. Then I build nine frames whose bone positions equal the target's joint positions shifted right by that unit, so every frame matches the pose at the end of the loop's travel. That fitness must be positive.

The cases that matter are these. Setting `frameThreshold` to 0 must give the same score to six places; a zero threshold could easily shrink the window to nothing or divide by zero. Switching to `EndCopyStart` must also give the same score, because when start and end agree the copied start should not move the result.

The last case lifts every frame ten units up, far from any plausible tolerance. The fitness must then be exactly zero and `outputVariables[0]` must not be infinite. That guards against a best-of-window error that starts at infinity and is never replaced. I keep these checks in the test rather than adding helpers to the goal. The related pose, upright and reference-animation goals get similar direct tests in their own test classes.